The window handle feedback (D2_06_01) never updates the vacation blink interval. Incoming telegrams carry "vacationBlinkInterval=", and the command we send out uses the same spelling, but the parser looks for "vacationBlinkInverval=". Because that key never matches, both the string and the numeric blink-interval outputs stay stale. When a telegram includes the interval, it should be parsed and reported on both feedback outputs, just like the other fields.

In the serial feedback handler (DCGW_FB_OnChange_7), the blink-interval branch calls Functions.Find with "vacationBlinkInverval=" against TEMPSTRING. The comment above it already admits that this spelling differs from the one in the outgoing command. The real key is "vacationBlinkInterval=", so Find never hits and neither VACATIONBLINKINVERVAL_FB$ nor VACATIONBLINKINVERVAL_FB is ever updated. The same wrong literal appears in both STRINGEXTRACTORDELIMITER calls inside the branch: the one feeding the string output, and the one passed to VALUE_TRUNCANDROUND with 0 for the numeric value. All three have to change together. Fixing only the guard would still extract nothing. I'll also rewrite the comment so it no longer describes a mismatch.

I'm deliberately leaving the output names VACATIONBLINKINVERVAL_FB and VACATIONBLINKINVERVAL_FB$ alone, even though they carry the same misspelling. They are probably part of the module's signal interface that programs wire to, and renaming them would break users without fixing anything in parsing. The risk is confined to the match key.

The D2_06_01 test should send a telegram with "vacationBlinkInterval=5" placed between vacationMode and alarmCounter. It should expect VACATIONBLINKINVERVAL_FB$=5 and VACATIONBLINKINVERVAL_FB=5 alongside the existing outputs. That checks both the string and the numeric paths, and that the ";" delimiter cleanly ends the value before the following field.